The CDDB test in the CD player suite answers its message box with a private helper that copies what other test classes do. Each suite now keeps its own timer-driven way of finding and closing modal boxes. The CD player one also reads a private field of the box and only waits a fixed time. I want every suite to answer message boxes the same shared way, so that a box that never appears fails the test clearly.

Today the CDDB failure test calls a private Answer helper. It starts a 50 ms Timer, scans Application.OpenForms for any Modal form, reads its "msgbox_text" field, closes it, and waits up to 2000 ms for the text. Similar per-class helpers exist in the tracks board and sound composer tests, and the shared Ui class has its own Answer, OpenFile and Ok. The result is several overlapping ways to drive dialogs. The shared Ui.Answering already runs an action and gives back the message boxes' texts, so that becomes the single entry point, and the ad-hoc helpers go.

One complication is timing. On failure the CDDB message box probably appears only when the engine raises CddbAlbumInfoAvailable, not while buttonGetCddbInfo_Click is still running. Answering could then return before the box shows. Before the call I subscribe to audioDjStudio1's CddbAlbumInfoAvailable to set a flag, and inside the action I assert that Ui.WaitFor sees the flag, so the box is answered within the Answering call. Asserting on the whole list of texts, not on one string, also catches a second, unexpected box.

Other files change alongside. Ui.OnDialog now catches a failure in its action, closes the dialog, and rethrows it when Run ends, so an assertion inside a dialog handler does not hang the test. The tracks board and sound composer tests switch to Ui.Answering and Ui.OnDialog. The test should still pin the exact failure message, "Author: -", and that Play still works afterwards.